The hive's wave decks should each contain two distinct bosses of that wave, shuffled in, when a solo game is started with three divisions. Today this is not covered by any test. The card pool is also growing with new enemies and expansion cards. A solo game needs a test that checks wave decks deal their bosses correctly, so the boss setup can't silently break.

Starting a solo game builds Game.hiveDecks, one per wave. Each deck holds that wave's cards, and with three divisions two of the wave's bosses should be mixed in. The card pool now includes more hive cards: wave 1 lists grow and the library count rises. An extra boss could therefore appear, and nothing pins the dealing rule. I'll add a solo-game test that starts on EASY with Weapons Research, Med Bay and Psychogenics Lab. For waves 1 through 3, it loads every card id in that wave's deck and casts each to Enemy. It keeps those that are bosses of the matching wave.

The test asserts exactly two bosses per wave, and that their ids differ, so a duplicated boss is caught. It filters by e.wave == wave, so a boss from another wave leaking into the deck does not count toward the two. The Cast<Enemy> assumes every hive deck card is an Enemy; that probably holds, but I should confirm it. The test ends with NoErrors() to ensure setup logged nothing.